The dashboard name list keeps showing names of dashboards that no longer exist, for example after File > New closes one, after one is deleted, or after an import is aborted. Only names that some open dashboard still holds should stay in the list.

The method builds `collection` from `dashboardcontainer.DashboardCollection` and then adds any values from `dashboardDisplayNames` that are not already in it. It then fills `dashboardForCompare` with names to remove. The current filter compares each designer's `CurrentDashboardReport.DashboardDisplayName` with itself. That comparison is always false, so nothing is ever queued for removal, and stale names stay in the list forever. I could repair the comparison and keep iterating `DashboardDesignerCollection`. But a closed or dropped dashboard probably no longer has a designer there, so that source cannot tell me which names have gone.

Instead I treat `dashboardDisplayNames` as the record of live names. I queue every entry in `collection` whose name is not one of its values. When `dashboardDisplayNames` is null, I queue nothing, so the list keeps its current contents rather than being emptied. `AddRange` materialises the query before the removal loop runs, so `collection` is not modified while it is being enumerated. A test should cover three cases: a name from the container that is missing from the map disappears; names that are still mapped remain; and with a null map, nothing is removed.